The older player control scheme (PlayerControl1) scales its velocity by the frame time, so the player's speed depends on the frame rate and its speed values sit on a different scale from PlayerControl. The player should move at its configured speed no matter the frame rate.

PlayerControl1.Update sets the Rigidbody velocity to moveDir times Time.deltaTime times speed, and it does the same in both roll phases with rollSpeedBoost and rollSpeedSlow. A velocity is already a rate, so multiplying it by the frame time makes it wrong. At 60 fps a speed of 300 gives 5 units/s, and at 30 fps the same speed gives 10. The fix is to drop Time.deltaTime from all three velocity assignments, so that speed is in units per second like PlayerControl. The comment warning about the different scale then goes too. Existing speed values on prefabs or scenes probably need to be divided by about 60, and I still need to check them.

The test should set speed to 5 and step 60 frames at the default rate, then expect velocity 5 and position 5. Then it should switch to 1/30 frame time for 30 steps and check that velocity stays 5 and position reaches 10. Before those checks it restores the frame time so other tests are not affected.